The JSON helpers on the BeltaLin response and model classes, such as DorsaraHome, store each serialize or deserialize result in a throwaway local and then return it. Make these methods return the JsonConvert result directly so the classes read alike and are shorter. Behaviour must not change.

Today DorsaraHome's FromJson deserializes into a local dorsaraHome and returns it. ToJson serializes `this` with Formatting.None and NullValueHandling.Ignore into a local json and returns that. The locals do nothing. The same pattern repeats across the sibling classes (DorsaraRoom, DorsaraDevice, ControlResponse, the auth and user-homes responses), sometimes with a misleading name, as when DorsaraRoom calls its local dorsaraHome. So I want to clean them up together. RequestFailedResponse also aliases JsonConvert as JsonConverter, so I switch it to a plain using of Newtonsoft.Json to match the others.

Returning the call directly inside the same try block keeps everything else as it is. The catch still logs through DBG.e. The settings object and the null-omission are untouched. FromJson still returns null on an exception. A test should round-trip a DorsaraHome and feed it malformed JSON. Null fields must stay out of the output, and bad input must give null rather than throw.